The system test for deleting a chat only checks internal controller state after confirming deletion. It should prove, through the UI, that going back to the main screen and opening the message list shows no leftover message entry for the deleted chat. Only that shows the deletion holds from a user's point of view.

Right now, after clicking ConfirmBox/EnterButton, the test checks that the files are gone, that the confirm box is hidden, and that CheckChatList(10001, 10002) returns null. It also calls AppController.Instance.ReadChatMessage() and asserts ChatMessageInfos is empty. The comment says that data is what MessageScene lists through ContactController.LoadMessages. That is an indirect assumption. If the scene caches entries or loads them another way, a stale row could still appear and the test would still pass.

I'll drop the direct ReadChatMessage call and drive the UI through the harness instead. The test clicks BackButton and waits until MainScene shows MessageBtn, then clicks it. It then waits until MessageScene is loaded, NickNameLabel reads "小明", and LittleLoad has disappeared, so loading is finished before anything is asserted. Finally it asserts that no MessagePrefab(Clone) exists. Waiting for LittleLoad to go away matters; otherwise the empty check could pass only because items haven't spawned yet. I keep the CheckChatList null assertion.